When one of these methods fails, its catch block is supposed to record the source line number in the error message it builds, so support can find where the failure happened. In practice, the line-number extraction often throws a new exception of its own whenever the stack trace has more than one frame or trailing text. The original error message is then never built or logged. The catch blocks should reliably pull the first line number from the stack trace, and keep the line number at 0 when none is present, without ever failing while handling the error.

Each of the catch blocks in this file first checks that `ex.StackTrace` contains `:line ` followed by digits at an index greater than 0. It then takes `Substring` from just past the first `:line ` to the end of the string and passes that to `Convert.ToInt32`. That conversion only works if nothing but whitespace follows the line number in the trace. Any real trace with a second frame leaves text like "42" plus newline plus " at Something…" in the string. `Convert.ToInt32` then throws a `FormatException` inside the catch block. The handler fails before `loLdcommon.gcErrormessage` is assigned, and the original exception's details are lost.

The cause is that the text to convert is only delimited at the start and never at the end. I want to capture just the digits that follow the first `:line`, using a regex with a capture group `:line\s+(\d+)` and converting `Groups[1].Value`. Trimming the substring or cutting it at the next newline would also work, but the surrounding code already relies on `System.Text.RegularExpressions.Regex`. Capturing the number directly is shorter and does not depend on exactly what follows the digits. The first match is still the top frame, the same position the old `IndexOf` found, so the reported line stays the same wherever the old code happened to succeed.

On edge cases, the existing guard `:line [0-9]+` requires one literal space and a digit. Anything it accepts, the new pattern also matches, so `Groups[1].Value` is never empty in these blocks. When the trace has no line information, for example without debug symbols, the guard fails and `lnLineNo` keeps its initial value. The same extraction pattern recurs across the project, and other files use looser guards such as `line [1-9]`, `addrow` or a bare `[0-9]+`. Those files get the same replacement. Their guards may still let an empty capture reach `Convert.ToInt32`, which would throw, so they probably still need a look.

A test should raise an exception from a nested call so the trace has several frames with line numbers. It should assert that the handler completes, that the extracted number equals the line of the top frame, and that the composed error message contains it. A second case should use a trace with no `:line` text and confirm the number stays 0 and no exception escapes.